The bag test that simulates a fresh game start resets the once-a-process loading of states and tables, but loaded assets from earlier tests' games carry over. The start should behave like a new process, with assets loaded fresh, so the test doesn't depend on test order.

Right now the test copies data, runs the start script, sets the paths, and then resets the process-wide state so a new GameRoot loads as if the process were new. It clears GameRoot.isLoaded and sets CLoadThread's private static m_hasInit back to false through reflection. The resource cache in ResourceMgr.m_ressDic is left alone, though. If an earlier test in the same run loaded assets into that dictionary, this start probably reuses those entries and skips its own loading. Then the test depends on which tests ran before it.

The fix is to empty m_ressDic next to the other resets before the GameRoot is created. I'll also update the comment so it lists assets along with states and tables. m_ressDic seems reachable from the test directly, so unlike m_hasInit it needs no reflection. The test should reach LoginState with LoginAuthSys and its asMgr present whether it runs alone or after other games.